Loading guidances, reference lines or free guidances fails when the default filter settings carry no harvest year, or no farms. The WHERE clause that is built for these loads still refers to @HarvestYearId and @FarmIds, but the parameter list only supplies them when a year is set and the farm list is non-empty. SQL Server then probably rejects the query because a variable is not declared. Users who have not picked a year or a farm should get a normal, filtered load instead of an error. A test should make sure the query and its parameters stay in step.

In GuidanceDalService, when DefaultFilterSettings is given, the WHERE builder appends a subquery that uses both @HarvestYearId and @FarmIds. The comment above that clause says both must be set for this to work. GetParametersForLoadingGuidanceQuery adds @HarvestYearId only when HarvestYearId is not empty. It adds @FarmIds only when FarmIds.IsNotNullOrEmpty(). So a filter with Guid.Empty, or with a null or empty farm list, produces SQL that names parameters the command never declares. Reference line and free guidance loading probably build their queries the same way, so they likely fail the same way.

One fix would be to drop the subquery from the WHERE text when a value is missing. That would change which rows come back, though: with no farms the clause would no longer narrow anything. The clause's own text, which is kept as it is, defines what an empty value means. The smaller fix keeps the WHERE text untouched and always declares both parameters whenever DefaultFilterSettings is present. Guid.Empty stands in for a missing year and an empty Guid table for missing farms. The comment on the clause then needs to say that both parameters are always added. I still need to check the parameter builders in ReferenceLineDalService and FreeGuidanceDalService and give them the same else branches, so that every name in their WHERE clauses is declared.

The edge cases worth covering are these. A year and farms that are both missing, on a plain GuidanceFilter at LoadingLevel.Filter. A reference line filter with an empty year but one farm, so only one parameter is missing. A free guidance filter at LoadingLevel.Advanced with FarmIds null and an empty FarmGroupIds, which checks that null is treated like empty. The FarmIds null-check already goes through IsNotNullOrEmpty, so a null list falls into the else branch without throwing.

The test should not depend on how each clause is worded. It should take whatever WHERE string a service produces, collect every @name in it, and assert that each one appears among the parameters that service builds for the same filter and level. I exclude @WHERE, which is probably a template token rather than a parameter. GuidanceDalService's WHERE builder is private static and the free guidance one is a private instance method, so the test has to reach them through reflection. ReferenceLineDalService exposes GetWhereQueryForLoading directly.